Two gaps need test coverage. First, when a synced brochure gets a new version that hasn't been downloaded yet, for example because downloads are switched off, the old brochure file currently disappears from the user's media folder. It should stay until the new version arrives. Second, sending mail with no attachments should still open the mail composer and report its result.

In the sync code, the cleanup pass deletes every media File that no downloaded SyncFile matched during the run. A brochure whose blobfileid changed but whose new blob is still pending (download mode "off") therefore gets its brochure.pdf removed. I'm changing that pass to skip any File that still has a SyncFile row with the same userid and id. On the mail side, the bridge reads "attachments" and then calls StartsWith on it, which probably fails when the key is missing. Defaulting it to "[]" fixes that.

In the sync test, I take the existing brochure row, set blobfileid to a fresh 32-character value, switch the download mode to off, and sync. The test asserts brochure.pdf still exists in CurrentUserMediaFolder. Then it switches to wifi, syncs again, and checks that the stored blobfileid has changed from my fake value, which means the new version was actually taken up. The brochure is likely cacheable, so this also exercises the move into the "_cache" name. In the mail test, I post sendmail with only "to" and "subject". The device should log "attachments: none", and after "result ok" it should report bridgeResult('s3', true).